When the service is configured for NF-e layout 3.10, cancelling an invoice takes the wrong path. Only an exact "2.00" version reaches the newer cancellation client, so 3.10 cancellations break. Cancellation should treat every version except 1.10 the way inutilization already does.

Right now the cancelamento method picks NfeCancelamento2 only when this._versao equals "2.00". Any other value, including "3.10", falls through to the older client. Inutilizacao already branches on this._versao != "1.10", and its comment even notes the mismatch with Cancelamento. The fix is to flip cancellation to the same test, so "1.10" stays on the legacy path and everything else, "2.00" and "3.10" included, gets the node-based client. I am not adding a separate "3.10" case, since that would just be another whitelist and would break again on the next layout bump.

With both methods now sharing the test, the comment in inutilizacao no longer needs its comparison to Cancelamento, so I trim that clause. An unexpected version string will now go to the new client rather than the old one, and that is probably what we want. Other version checks in the class still need a look for the same exact-match pattern. A test should check that "3.10" and "2.00" reach NfeCancelamento2 with the cancelamento URL, and that "1.10" still takes the old path.